The sign-in callback listener can hang forever. When the browser opens an extra connection ahead of time and never sends anything on it, the wait for the login return ignores its time limit and never ends. The login must still give up on time.

Inside the nested RetornoLocal type, EsperarAsync accepts a client and then awaits LerLinha on the stream with no bound. Accepting already races against the deadline. Reading does not. Browsers often open a speculative connection and leave it idle, so the request line never arrives and the await hangs past `fim`. The cancellation token does not help either, since the read itself never observes it. I'll race the read against a Task.Delay for the time left until `fim`, clamped at zero and tied to `ct`. After the race I check cancellation first. If the delay wins, I break out of the loop so the existing deadline path takes over, which should raise TimeoutException. I chose this over putting a read timeout on the socket because it reuses the same `fim` and token as the accept logic.

The test grabs a free port, opens a TcpClient that sends nothing, and calls EsperarAsync with a one-second limit. It asserts the call finishes well within ten seconds and throws TimeoutException.